Subject and location colour rules can be given a value starting with "$" to name a CSS class instead of a hex colour. The legend already honours this and draws the swatch with that class. The appointments themselves do not: the value is handed to the colour parser as if it were a hex colour, so "$boardroom" never styles a matching entry. I want an appointment that matches such a rule to carry the named class, the same way the legend does, so that styling stays consistent.

Today, in both the single-calendar path and the merged-calendar path, each appointment's subject and location are checked against subjectColors and locationColors. On a match, apt.BackColor is always set by passing the paired value to ColorTranslator.FromHtml. That is right for "#224466", but a "$name" value is not an HTML colour. Per the updated test, the legend already renders "class=boardroom" for "$boardroom", so the appointment rendering is the part that lags behind.

The fix is to branch at each of the four places that set BackColor. If the value starts with "$", I set apt.CssClass to the rest of the string with the "$" dropped. Otherwise I keep the existing FromHtml call. I am setting CssClass on the appointment, not working out some colour for the class, because the class is what lets the page stylesheet control the look. The expected output "rsAptOut boardroom" suggests the scheduler renders CssClass next to its own outer class. Plain "#" values go through the same path as before. One edge case is a later matching rule: it can set BackColor even after an earlier rule has set CssClass, or the reverse, and both would then apply. That matches how the current loop already lets the last match win for BackColor. Also, "$" followed by nothing gives an empty class name.

The tests should cover three things. First, hex subject and location colours still produce an inline "background-color:#..." style. Second, "$boardroom" for a location and "$call" for a subject each yield "rsAptOut boardroom" and "rsAptOut call" on the matching appointment, and each legend swatch carries the class. Third, user colour coding with colorcoding=left is unaffected.